The short-delivery report's status messages differ from the wording used elsewhere. It says "No of records fetched - N" on success and "No Data Found" when nothing matches. It should say "No of Records : N" and "No Records Found", and the tests should expect that wording.

The test runs the query through Run on a logged-in Velmera object and then checks gcErrormessage. Right now it expects "No of records fetched - 2" when two clients come back, and "No Data Found" when the clientcode filter 'C9' matches nothing. The wanted wording is "No of Records : 2" and "No Records Found". Only this test file changes here. The code that builds these strings may already produce the new text, or it may still need updating. I need to check it before relying on the tests.

The rest of the test stays as it is. That covers the row values for party_code, party_name and shortqty, the null return for an empty result, and the "Error!!! while getting - " prefix when the column is bad. The tests should match the full message text exactly, including the space around the colon and the record count, because callers probably show this text to users as is. A StartsWith or contains check would let small wording changes slip through.